UnityDateTime loses information when it goes through Unity serialization. Sub-second precision and the DateTimeKind are dropped, and the encoded text depends on the current culture. Serialized dates should come back exactly, milliseconds and kind included, on any machine culture.

Right now UnityDateTime encodes m_dateTime with a plain ToString(), both in OnBeforeSerialize and in the explicit conversion operator. OnAfterDeserialize reads it back with the two-argument TryParse. The default format leaves out fractional seconds and the kind, so a UTC value with milliseconds comes back as an Unspecified value truncated to the second. Because both sides use the current culture, a value saved under one culture may not parse under another. The existing test uses a whole-second, Unspecified date, which is why it never caught this. I'll switch both encoding sites to the round-trip "o" format with InvariantCulture. Parsing will use InvariantCulture with DateTimeStyles.RoundtripKind so the kind is restored. A custom format string would only mean reinventing what "o" already guarantees.

The preview label stays ToString("F") and keeps using the current culture, since it is only for display. The test should use a date that has 250 milliseconds and DateTimeKind.Utc. DateTime equality ignores Kind, so the assertion has to compare the tuple of value and Kind. The label check stays as it is.